On a machine with no audio hardware, the game should still start and run silently, and changing the music or sound volume should do nothing rather than fail. Right now this silent case is not tested, so a regression there could ship unnoticed.

The GameTests audio test currently only plays sound cues through AudioManager.PlaySound. Nothing checks the no-hardware path. That path depends on the AudioManager constructor catching NoAudioHardwareException and leaving audioEngine null. SetGlobalVariables then has to tolerate the null engine, and so do LoadBank and GetCue2, while the song loading in GameManager has to tolerate the missing hardware. I'm guarding those elsewhere, so the test needs to cover both the whole-process path and the per-method path. I'll launch the built TilePuzzle executable with ALSOFT_DRIVERS set to "none" so OpenAL finds no device. I assert it is still running after 5000 ms, meaning it didn't crash at startup, then kill it. This needs System.Diagnostics.

A process run can't reach individual methods, so I'll add an in-process check too. Inside f.Run I reach the private audioEngine field by reflection and set it to null. Then I call SetGlobalVariables, which must simply return. Afterwards I put the real engine back so later tests still get audio. Restoring inside the same callback keeps the fixture consistent.